The player movement script uses short, unclear local names in both its per-frame movement block and its jump() method: HORI, VER, Mo, amount, seinvel and ne. They make it hard to tell which value is raw stick input, which is the camera-relative direction, which is the scaled speed and which is the final velocity. The sibling player script already uses descriptive names for the same logic. I want the names made readable and consistent with that script, so both can be read and fixed side by side. Movement, rotation and animation behaviour must stay exactly the same.

The movement code in hormove runs the same steps twice: once in the main update block and once in jump(). It reads jo.Horizontal and jo.Vertical into HORI and VER and builds Mo from them. From Mo's magnitude, clamped to 0..1 and multiplied by speed, it derives amount. It then sets "RUNN", rotates Mo by the camera's yaw and normalizes it. After that it adds gravity to ySpeed, combines Mo*amount with the vertical speed into seinvel, and hands that to controller.Move scaled by deltaTime. In the update block, a LookRotation called ne drives RotateTowards while Mo is non-zero. None of these names says what the value is. Mo in particular means two different things over its lifetime: raw stick input at first, then a normalized world-space direction.

The need here is readability and consistency, not a defect. playersd's jump() already calls these values hAxis, vAxis, movementInput and velocity. Its one odd spot is a local speed that shadows the field, and that is being renamed to moveSpeed at the same time. If hormove uses the same vocabulary, a reader can diff the two scripts by eye. I'll map HORI/VER to hAxis/vAxis, Mo to movementInput, amount to moveSpeed, seinvel to velocity and ne to toRotation. Renaming Mo to a name that covers both of its stages fits playersd better than splitting it into two variables. Splitting would read better in isolation, but it would pull the two scripts apart again and grow the change beyond a pure rename. I'm also leaving the explanatory comments as they are, since they describe behaviour and stay true.

The main risk in a rename is capture and shadowing. speed, ySpeed and rotationSpeed are fields, and the new locals must not collide with any existing member. I still need to check that hormove has no field called moveSpeed, velocity, movementInput or toRotation. If it did, the new local would quietly hide it, which is exactly the kind of shadowing playersd is being cleaned up for. The update block also has code between the input setup and the Move call, including the grounded ySpeed handling. I need to catch every reference to Mo or amount there, so I'll lean on the compiler: any leftover old name becomes an error rather than a silent change.

Some expressions look questionable but must come out identical. The second "RUNN" write in the grounded branch uses movementInput.magnitude*speed after normalization, where the earlier one uses the raw magnitude. The grounded animation flags are also written twice per frame. Changing either would change what the Animator sees, so that belongs in separate work. This change should not touch any expression beyond the identifier it names.

Nothing outside the file should need updating for hormove itself. These are all locals, so no inspector fields, serialized data or Animator parameter strings change. The parameter strings such as "RUNN", "RUN", "jumpW" and "jumpz" stay as they are. The companion renames in playersd, EnemyMM and NPCBehaviour follow the same pattern and can be reviewed together.

For verification, the behaviour to pin down is the per-frame output for a given input. Take a fixed joystick vector, camera yaw and deltaTime. The displacement passed to controller.Move must have a horizontal part along the yaw-rotated, normalized input, scaled by min(input magnitude, 1) times speed times deltaTime. Its vertical part must be ySpeed times deltaTime. The character's rotation must step toward that direction by at most rotationSpeed times deltaTime, and must not change when the input is zero. jump() needs the same check. Comparing these values before and after the rename is enough to show nothing moved.